The generated controller files in the AlraBex MVC projects start with long lists of `using` directives, and many of them are never used. This makes the files noisy, drags in namespaces from NextWay and ReferenceData that the files don't need, and hides real dependencies. Each file should import only the namespaces it actually uses, and every file must still compile.

This file lives in the AlraBex.Mvc.ViewElements.Controllers.Generated namespace. It imports a number of Fenlalio namespaces that nothing in the file seems to use. Among them are CommonLibrary.Expressions and CommonLibrary.Exceptions, the MvcLib Attributes, Authorization, Session and Tree namespaces, and the ViewElements Data and Filters namespaces. The same pattern repeats across the sibling generated controllers, so I'm cleaning them together rather than one at a time. The fix is to delete the unused directives. Suppressing the warnings or reorganizing the namespaces would leave the clutter in place.

The risky cases are extension methods and type names that resolve only through a directive I drop. For example, MvcLib.Expressions stays while CommonLibrary.Expressions goes, and I need to check that nothing relied on the second one. If these files are regenerated from templates, the templates probably need the same trimming. Otherwise the clutter comes back. The test is a clean build of every affected project with no new ambiguous-reference or missing-type errors.